The Intel network management layer can already work with adapters and teams over CIM, but it has no way to handle VLANs. Today a caller cannot find the VLAN service for an adapter or team, validate and create VLANs, look up a VLAN's settings, check a setting change, or check a VLAN removal or rename before making it. We want these VLAN operations available in the same style as the existing helpers, so the cmdlets built on top can manage 802.1Q VLANs on both plain adapters and teams without talking to the IANet classes directly.

The class ends with a region of helpers that wrap WQL queries and CIM method calls for adapters and teams. Each one builds a where clause with WQLWhereFormat, picks an instance with CommonCode.First, and calls InvokeMethod with a CimMethodParametersCollection. Nothing in it covers VLANs, so I am adding a VLAN region after the last existing region and keeping the same conventions. That way callers see one consistent surface.

The first issue is where a VLAN service lives. For a physical adapter, the IANet_802dot1QVLANService is associated with the adapter itself. For an IANet_TeamOfAdapters it is not: the team is exposed as an IANet_LogicalEthernetAdapter whose DeviceID equals the team's Name. So when CommonCode.ValidateClass reports a team, I first resolve that logical adapter and only then run AssociationQuery for the service. Validation of a create request splits the same way. A team's VLANs are validated by calling ValidateCreateVLAN on the VLAN service, and an adapter's by calling it on the adapter instance. I branch on the parent's class rather than trying the service first and falling back, because the provider would report the wrong error in that case.

CreateMultipleVLANs takes only VLANNumbers and no name. The name is set through ValidateCreateVLAN, so callers have to validate before they create, and I will say so in a comment. The VLANpath out parameter returns references that may be only partly populated, so each one goes through GetUpdatedObject before it is returned. I should check that VLANpath can never be null when the call fails. If it can, the cast will throw, and callers probably check ReturnValue first anyway.

For settings, I query IANet_VLANSettingEnum by ParentId equal to the VLAN's Name. The filter is Caption "*JumboPacket" and ExposeLevel != 3, which keeps hidden settings out. Validating a setting needs the owning IANet_VLAN, which I look up by the setting's ParentID. There are two paths. With bCurrentValue, I coerce CurrentValue to Int64 and call ValidateSetting. I also write the coerced value back onto the instance, because providers reject a mismatched CIM type on a later ModifyInstance. Otherwise I send the DisplayValue to ValidateSettingEx. The property is spelled ParentID in one place and ParentId in another. CIM property lookup is probably case-insensitive, but that still needs a look.

Removal goes through the VLAN service that shares the first VLAN's ParentId, with the IDs joined by commas. This assumes every VLAN passed in belongs to the same parent. The calling cmdlet should group by parent or reject mixed input, and I need to check how it is wired. ValidateModifyVLAN treats -1 and null as "unchanged" and sends the VLAN's current VLANNumber and VLANName in their place, because ValidateUpdate expects both values.

Tests should check several things. For a team, the service is reached through the logical adapter, and ValidateCreateVLAN is invoked on the service, not on the team. For an adapter, the call goes to the adapter. The created VLANs come back refreshed. The settings query has only Caption "*JumboPacket" rows and no rows with ExposeLevel 3. Both setting paths pick the right method, and CurrentValue ends up as Int64. Removal joins the IDs with commas. Modify sends the current values when passed -1 or null, and sends the given values otherwise.